The cyclic link monitoring code no longer builds. The shared enumerations it relies on for link direction, link type, online value read types and statuses, cyclic link state and the RTMoE monitoring scheme have had their members renamed, and this code still uses the old member names. The same breakage runs through the other monitoring, link and file-download code. The monitor needs to compile against the current names and keep working exactly as before: the same attributes are requested, the same direction goes out on the wire, and values are flagged the same way when a device does not support them or times out.

The link monitor is wired to the shared enums everywhere. IsRx and IsTx compare LinkDirection against Rx and Tx. IsSync checks LinkType.Sync. The constructor tags each online value as IfShown or Once. The request builders pick TX_DIRECTION when the direction is Tx and RX otherwise, and GetDirection does the same, falling back to RX when BaseLink is null. Attribute gathering branches on RtmoeVersion.Version0. The reply handling writes OnlineValueStatus.Offline or OfflineInvalid and CyclicLinkState.Undefined. Every one of those members has been renamed, so the file fails to compile. The logic around them is fine.

So this is a mechanical mapping, and I want it to be one-to-one. Rx becomes Subscribe and Tx becomes Publish. Sync becomes Synchronous. IfShown becomes Polled and Once becomes SingleRead. Offline becomes Unknown and OfflineInvalid becomes Unsupported. Undefined becomes Unknown, and Version0 becomes EasyModeMonitoring. I could instead add aliases or extension properties that keep the old spellings alive. That would scatter two vocabularies through the code and hide which name is the real one, so I'll switch to the new members directly and leave each condition's shape alone.

The direction checks are where a slip would do real harm. The set requests and GetDirection must still send TX_DIRECTION only for a publishing link and RX for everything else, including a null BaseLink in GetDirection. The condition keeps its form: equals Publish gives TX, anything else gives RX. I'll make sure I don't invert it while swapping names. The LinkStatus built in the initial setup is still constructed from IsSync and IsTx before LinkDirection is copied from BaseLink. I'm not changing that ordering here. I'm only renaming the status it is tagged with.

For the statuses, I'm assuming Unknown carries what Offline meant and Unsupported carries what OfflineInvalid meant. Those are the values used when a link times out and when the easy-mode scheme or a non-sync link has no counter or cycle-offset attributes. That pairing matches the intent in the surrounding comments. Whether the renamed members mean exactly what the old ones did, especially for how the UI renders them, probably deserves a look in the enum definitions. In the NOT_SUPPORTED branch, _state is set to Unknown and then overwritten by res.State when one is present. That ordering stays as it is.

The same renames have to land wherever these enums are used. The link factory creates subscribers and publishers with explicit directions and counts active Subscribe links per type. It also checks DownloadMode for easy-mode devices. The network monitor uses the read types, and the file download code returns FileDownloadStatus values and polls ResponseWaiting, whose parameters now look like out rather than ref. In that file, a System.Data import would make MappingType ambiguous and needs dropping. Several comments in this monitor still mention IfShown, Once and Version0. I'll leave them for now, but they are worth tidying so they don't mislead.

Tests should pin the behaviour that the renames could quietly break. A publishing link must produce TX_DIRECTION in both set requests and in GetDirection, and a subscribing or missing link must produce RX. Under the easy-mode scheme, the status and all counters should come back Unsupported with T_NOT_SUPPORTED and zero. A non-synchronous link should report its cycle offset as zero and Unsupported. A timeout should give T_TIMEOUT with state Error, both flagged Unknown. A NOT_SUPPORTED reply that also carries a state should end with that reported state.